Negative deduction amounts, such as reversals or refunds, come out wrong in the fixed-width deduction export. The credit indicator is always blank, and the amount field receives a signed value. A negative amount should print its absolute value in the amount field and set the credit indicator to "C", so receivers can process credits.

Today the constructor always sets s_Credit_Indicator to an empty string. The formatting method builds m_amt_decimal as m_Amount * 100 and passes it into the format string. A negative m_Amount therefore produces a minus sign inside a zero-padded, fixed-width numeric field. That probably shifts or corrupts the column, and the record never signals that it is a credit. The fix belongs in this class because it already carries the credit indicator slot and knows the sign. I set the indicator from m_Amount < 0 and format Math.Abs(m_Amount) * 100. A zero amount stays non-credit. Covered earnings are set to 0 in the constructor and keep their own formatting.

The test should feed a record with -12.34 for E1. It should assert that the amount prints as 0001234, the same as the positive case. It should also assert that "C" appears in the indicator position right before the org code. The existing positive and contribution-indicator rows should stay unchanged.